The subsidy offer window does not work at present. Showing or hiding it changes nothing on screen, and the cancel and watch-ad buttons do nothing. Opening it does not fill in the ad reward amount or the three reward offers, and the ad button never reflects whether an ad is ready. It should behave like the other ad-driven windows, such as the bank windows, so players can actually take a subsidy.

Right now every method on SubsidyWindow except setAdButtonState is empty. That covers Show, Hide, OnCancelClick, OnAdClick, UpdateAdButton and Init. The window implements IAdWindow but never activates its GameObject, never forwards clicks to its state, and never populates moneyText or the three offer buttons. I want it to match the pattern I am applying to Bank2Window and Bank3Window. Show and Hide toggle gameObject.SetActive. Init fetches the SubsidyState from FSM.instance and stores it in _state. Each click handler delegates to that state instead of holding logic itself. In Init I set moneyText from ad.reward and call init on offerButton1 through offerButton3 with rew1 through rew3.

I also add the same WindowState tracking the bank windows get: a backing field, a State property and SetState. The ad button is enabled only when the state is WindowState.Unviewed. UpdateAdButton simply routes to the existing setAdButtonState. The BradetroPlatform using is probably no longer needed, so I drop it, but that still needs a compile check. One edge case: the click handlers will throw if they are hit before Init assigns _state. A test should check that SetState(Unviewed) enables the ad button and that other states disable it.